The mode-editing code is full of small leftovers. Locals are declared with a placeholder value and then overwritten on the next line. Temporaries are stored only to be returned. One row-building call reads the mode straight from the node list, while its sibling values come from locals. None of this changes behaviour, but it hides what the code does. The goal is to tidy it, here and in the related views and services, without changing any observable result.

Today, in the delete and NewDoBeginSave paths, selectedIndex is declared as -1 and then immediately replaced with ListEditNodeData.SelectedIndex. The -1 is never read. checkFloat sets Result to false, overwrites it with regex.IsMatch(st), and returns it. In the loop that fills ListModeDataTable, Speed, Angle, Height and Selected come from locals. The mode, though, is taken directly from NodeInf_Lst[i].Mode. Judging by the comment about turning numbers into text for the string columns, there is probably a Mode local just above that holds the value prepared for the table. Passing that local keeps the row consistent with its neighbours. Before relying on it, I still need to confirm that Mode is assigned from NodeInf_Lst[i].Mode in that loop.

I am declaring each local where it is first assigned and returning the regex result directly. I am not restructuring the methods, because the point is zero behaviour change. The fallbacks stay exactly as they are. A negative selection still means the last row when deleting and row 0 when saving. On an empty table the delete index is still -1, so nothing is removed. The regex pattern itself is untouched.

The same pattern gets the same treatment elsewhere. That includes the other checkFloat, the query methods that return their result directly, the canvas size helpers, the unused MessageBoxResult and Image locals, and two stray double semicolons. Tests should pin down behaviour: checkFloat accepts "12.5", "7", "3.", ".5" and "", and rejects ".", "-1", "1e3" and "1,5". Delete with no selection removes the last row. Save with no selection marks only the first row. Rows are numbered 1 to n and carry the expected mode text.